Call sites use old and inconsistent names for the season enum, such as Summer, AllSpring, ALL_SPRING and MAX. They no longer match the framework's renamed members, so this file fails to build. This code should compile against the current enum names and still draw the same frames.

This draw call passes SeasonEnum.Summer to SpriteSheets.DrawFrame, which renders the expanding-disc particle with a source-rectangle crop. The enum's members are probably renamed to an all-caps scheme now. Other callers move from AllSpring or ALL_SPRING to SPRING and from MAX to NONE, so mixed-case names like Summer likely no longer resolve. The fix here is the same mechanical rename, to SUMMER. I'm not adding an alias or shim to the enum, because the rest of the codebase is updating its call sites directly, and keeping both spellings would keep the inconsistency alive.

Nothing else in this call changes: the destination rectangle, black tint, rotation, effects, the boolean and the crop math stay identical. Key-binding enum renames happen in other files in the same sweep. Any remaining use of the old season names still needs a search. A clean build is the main check, plus a visual check that the summer disc frame looks unchanged.